When a REST request sends an explicit null for a nested object such as the caratula, or for a collection such as the adenda list, deserializing the envelope wrapper throws instead of treating the member as absent. This turns a harmless payload into a failed call. A null nested member should be ignored, leaving the wrapped document unchanged, across all the REST interface wrappers.

Today the Caratula setter on the envelope REST wrapper reads value.sdt directly. The Cfe_adenda setter calls value.LoadCollection on the incoming wrapper collection. So when the deserializer assigns null because the JSON holds an explicit null, both setters dereference it and throw. An absent member never reaches the setter at all, so the two cases behave differently. I'll guard each setter with a null check and do nothing when the value is null. Then a null behaves like an absent member and keeps whatever the underlying sdt already holds. I won't replace the caratula with null or clear the collection, because the collection setter deliberately loads into the existing list rather than swapping the reference.

The same pattern recurs in many other wrappers. Those include caratula, signature and assorted collection properties, so each needs the same guard, and comments stating a non-null precondition need updating. A test should post an envelope with "Caratula": null and "CFE_Adenda": null. It should assert no exception is thrown and that existing values are untouched. A non-null value should still load as before.